When a test taps a path like "Upgrade/btnYes" and several active objects in the top popup match, the harness can pick one that does not respond to input. The tap then does nothing. Taps should reach the matching object that actually handles clicks or presses, so that multi-step popup flows can be driven in tests.

Right now FindTarget walks every active transform whose path ends in the given one and skips those in a view that isn't Running. It keeps whichever has the highest panel depth, and on a tie the later match wins because the check is `>=`. In the upgrade popup, after the success message, more than one object at the same depth probably ends in "Upgrade/btnYes". The last one found may be a plain sprite or label with no handler, so the tap misses the button. I'll keep depth as the main key and add input-handling as the tiebreaker. An object counts as taking input if any MonoBehaviour on it has OnClick with 0 args or OnPress with 1 arg, looked up through Engine.FindMethod. Within equal depth, an input-taking match always replaces the current best. A non-input match replaces it only when the current best also lacks input, so "last found" still holds among equals.

I'm not just preferring objects with a collider. The harness dispatches by method name, so checking for the handlers is the closer match. Depth still has to win over input, so a handler in a lower view never steals a tap from the popup on top. The fishing test should tap btnYes on the result and assert that the next upgrade step shows: the Attr1 old value reads "11 →" and btnUseGold is no longer disabled.